The Consignor API base address is hardcoded in the request wrapper, for both the normal and the development path. Changing the endpoint per environment means a code change and a redeploy. The address should be configured through the secrets store, like the username and password already are.

Today the ConsignorAPIRequestWrapper constructor sets apiUrl to a literal string. It then overwrites it with the same literal when isDevelopment is true. The username and password, by contrast, already come from SecretsConnector.GetSecretValue in both branches. So the URL is the only part of the connection settings baked into the code, and pointing development and production at different hosts is awkward. The fix is to read apiUrl from SecretsConnector under a key such as "nShift-Consignor-BaseUrl" in both places, matching how the credentials are read. I am keeping the existing isDevelopment branch structure rather than merging it. Both branches now read identical keys, but that duplication was already there for the credentials.

The Shipmondo wrapper hardcodes its base address the same way, so it should move to a "Shipmondo-BaseUrl" secret at the same time. New entries must exist in the vault for every environment. Otherwise GetSecretValue probably fails or returns nothing, and I still need to check which it does. The stored value should keep its trailing slash, because the relative paths appended to it probably rely on it. A test should pin down that the wrapper builds its requests against the secret-provided base URL.